Every script that hides the shared texts in topplayer.yazilar names its loop variable differently, using ua, a, or an indexed array. The loop is copied throughout the project, so it should be written one consistent, readable way everywhere, with no change in behaviour.

In inganhtr, OnMouseDown loops over topplayer.yazilar twice. The first time it hides every text before showing inganhtryazi and Sparks. The second time it runs after Quadsaw is destroyed and the collider is disabled. Both loops name the element ua, which says nothing. Elsewhere the same job uses `a` or a hand-counted for loop over a local reference to the array. I'll rename the variable to yazi in both loops here and in the other scripts that repeat the pattern. The index-counting versions become the same foreach, since they only set active to false on each element.

This is a rename only. Each loop still visits the same elements in the same order, and the code around it stays as it is. The name yazi isn't already used in this method, so it doesn't clash. One script does have a field called yazi1, but that is a different name. To check, I'd confirm that clicking the object still hides the other texts and shows inganhtryazi, and that the second pass hides everything again.